Partition letters currently come through with a trailing colon, e.g. "C:". The views and FastLane's paths expect the bare letter, e.g. "D". The letter should be handed out without the colon, and the data-access tests should expect that form.

Right now the device wrapper's PartitionLetter passes the partition's Letter straight through, so it keeps the colon, and the mapper's partition DTOs carry "C:" and "D:". The consumers want the bare letter. I would rather fix this once at the source, by trimming the trailing colon inside PartitionLetter and documenting the form there, than have every view and path builder strip it on its own. The trim uses TrimEnd(':'), so a letter without a colon passes through unchanged. A missing partition or a null Letter still gives "".

Other code also uses the letter. Lookups such as GetTdkPartition compare against it, so its doc example becomes "C", and callers like SetTrimScheduler now take "Z" rather than "Z:". Any remaining code that still passes "X:" probably needs a look. In this test I pin down that the mapper yields "", "C" and "D" with the labels and types unchanged.